When the app restarts itself, for example after a database update that needs a restart, the new process starts while the old one still holds the single-instance mutex. The new process takes itself for a second instance and quits, so the app never comes back. A restart should wait for the old instance to let go and then start normally. Opening a genuine second copy should still just exit.

Right now Main creates the mutex and calls TryAcquireSingleInstance, which does a non-blocking WaitOne(TimeSpan.Zero). It treats an AbandonedMutexException as acquired and reports any other failure through WriteStartupError. That is right for a user opening a second copy. It is wrong for a process the app launches to replace itself, because the old process still owns the mutex for a moment while it shuts down. I'll move the acquisition into a SingleInstanceGuard in the Services namespace. Its TryAcquire takes an isRestartHandoff flag and an onError callback, so the startup error writer is still used before any logger exists.

Main first runs ParseStartupArgs, which reports whether this is a restart handoff and gives back the remaining AppArgs. The restart marker must be stripped so Avalonia and the rest of startup never see it. Ordinary launches keep the zero-timeout check. A handoff waits, probably with a bounded timeout so a stuck predecessor can't hang the new process forever. Abandoned-mutex handling has to stay the same in both paths, and the code that spawns the restarted process probably has to pass the marker.

Tests should cover these cases:
- A plain second launch exits at once.
- A handoff acquires the mutex after the holder releases it.
- An abandoned mutex counts as acquired.
- The marker is removed from the app arguments.